Contract classes round-trip through protobuf-net and XmlSerializer, but not reliably through DataContractSerializer. Their repeated fields are getter-only lists, which can come back null or break reading. The classes carry DataMember attributes, so this serializer should round-trip every class with every field set.

Each repeated field, such as sensor_id, groupId, instrumentList, attachments and message_post_vec, is a readonly List created by a field initializer and exposed through a getter with no setter. DataContractSerializer builds objects without running constructors or field initializers, so the backing field is null on read. With no setter, it probably cannot supply a list of its own, and the getter hands back null. I keep the no-setter shape that callers and the doc comments rely on. I drop readonly and make each getter lazily create the list when the field is null, so it is never null whichever serializer built the instance. Other classes with the same pattern need the same edit, and the comments that call the list readonly probably need a look.

The round-trip test already covers every class with two-item lists and filled nested messages, using protobuf-net and XML. I add a third pass after the XML check: write the same instance with DataContractSerializer to a stream, rewind it, read it back and compare, labelled "data contract". That pins down non-null, fully populated lists after a DataContractSerializer read.